Two stale-data problems reach other players and the championship screen. If I rename myself after the championship round was drawn, my own row on the championship table still shows the old name. It should show my current name. Also, when a tag-team applicant is accepted, the creator needs the applicant's actual machine to fight beside. If the applicant switches robots before the next save, the wrong or outdated machine may be the one published. The published machine should match the one chosen when accepting.

UpdateChampionshipPlayerDataList builds the displayed rows by copying each entry of CPlayerData.m_ChampionshipPlayersListLocalCache, and it takes the name straight from the cache. The cache holds the name as it was when the round was drawn, so a later rename leaves the player's row stale. The row is already marked as the player's by comparing playfabID to m_PlayerPlayFabID. For that row I can substitute CPlayerData.PlayerName and leave every other field alone. Rewriting the cache itself on rename is the alternative. That would spread the fix into the rename path and touch persisted data. Doing it at display time is smaller, and it matches the existing note that the cache is copied and CGameMode edits the player's row itself. Rivals keep their cached names. The chamionship test should rename to something like "Rook" after AddPlayerRank and assert that the player's row reads "3 Rook 3" while the rivals are unchanged.

For tag team, the accept handler in TagTeamScreen_UI stores JoinerMachineIndex_ in the shared group, but the machine data itself is only published by UpdateUserMachineData. Right now that method is private. I'll make it public so the accept handler can publish immediately. It already returns early when the login is invalid or no core is equipped, so calling it there is harmless in those cases.